The referral promotion tests only check that adding a referral gives some positive value and that rejected referrals return "0". That hides why a referral was refused: a friend who was already referred and a friend who is already a customer look the same. The tests should expect a distinct result for each outcome of AddPromotion, and an exact success value from PromotionConfirmed. Callers can then tell users why a referral failed.

Today the referral test parses the first AddPromotion result as an int and asserts it is greater than zero, which accepts any generated id. It then expects "0" both when the same customer refers the same mobile again and when the referred number belongs to an existing customer. The confirmation test uses NotEqual "0" for the first PromotionConfirmed call. Those assertions are loose. They pass whether the helper returns a row id or a status, and they cannot catch a regression where the two rejection reasons get swapped. I want the tests to read the result as a status code: "1" for a new referral, "2" when the mobile is already referred, and "3" when it already belongs to a customer. PromotionConfirmed should return "1" on the first confirmation and still "0" on a repeat.

For the duplicate case I use a different, freshly created customer referring the same friend. That way the test shows the block applies to the mobile number across referrers, not just to repeats by the same referrer. The later checks stay as they are, including the one that GetExistReferalList for cust still has exactly one row. Only this test file changes, so the helper, or more probably the stored procedure behind it, needs a look to confirm it returns exactly these codes rather than an inserted id.